Rewards shown on the map never collect themselves or reach the player's cash and gems. The map has no main camera, so computing a world bounds' screen rect fails there. It should treat world coordinates as screen coordinates when no camera exists, as UI world points already do.

Today GetScreenRect calls Camera.main.WorldToScreenPoint on the bounds' min and max. On the map there is no main camera, so Camera.main is null and this throws. The reward flow probably measures a bounds through this helper before flying rewards to the HUD, so the rewards stall and are never credited. I could add a null check with a separate branch, but RectTransformUtility.WorldToScreenPoint already accepts a null camera and returns the point unchanged. That matches how GetUIWorldPoint treats the world as the screen, so both helpers agree. Its result is a Vector2, which is enough because the rect uses only x and y.

With a camera, behaviour stays the same. The min/max/abs construction still handles flipped corners. The doc comment should mention the camera-less case. A test should show a quest reward through InteractiveRewardManager on the map and assert that cash rises by the quest's rewardCash and favor by its rewardFavorPoints.